When saving a statement preview as PDF fails, for example because the target file is locked, access is denied, or the write cannot proceed, the exception currently escapes the save handler. Instead, the user should see the error message in the dialog's banner, and the failure should be logged.

The save method in EkstreOnizlemeDialog returns early when the picker result is null. Otherwise it opens the chosen file with OpenWriteAsync, writes the document through Kaynak.Belge.PdfYaz, and shows the success banner. Nothing wraps these calls. A locked file, a permission problem, or an invalid state during writing throws out of this async handler, and the user gets no feedback in the dialog. I'll wrap the open, the write and the success banner in a try block. Keeping the success message inside it means it only shows when the write completes. The `await using` sits inside the try, so the stream is disposed before the catch runs.

I'm catching only IOException, UnauthorizedAccessException and InvalidOperationException instead of every Exception, so that programming errors still surface. Each caught error goes to HataKaydi.Yakala and to the banner as an Error using ex.Message. A test should force OpenWriteAsync or PdfYaz to throw one of these types and check for the error banner and no success message. It should also check that a cancelled picker still leaves the banner untouched.